When a record is deleted from the editor on a filtered window, it stays in the set of records being filtered. Running the filter again brings the deleted record back into the grid. Deleted records should leave the filtered set for good, so the next filtering no longer shows them.

Right now, OnLoad subscribes only to Editor.RegistrosGravados with OnRegistrosGravadosFiltro, so the filter helper hears about saved records but never about deleted ones. Its DataSource still holds the removed objects, and the next FiltrarCampos call returns them again. My fix is to also subscribe to Editor.RegistrosExcluidos inside the same Editor != null check. The new handler walks e.Registros and, for each one whose Inicial is a T, asks filtroHelper.RemoveRegistro to drop the entry from DataSource. The match is made by ChaveAlteracaoFiltro rather than by reference, because the DataSource item may not be the same instance the editor holds. The filter helper carries two identical methods, ExcluiRegistro and RemoveRegistro. I call RemoveRegistro, and it is probably worth deciding whether to keep both.

Edge cases are cheap to handle. RemoveRegistro already returns when DataSource is null, and I skip records whose Inicial is not T, such as null. I use Inicial rather than Editado because Editado may be null for records built with the single-argument Registro constructor. I am adding a subscription without unsubscribing, matching the existing handler; the editor's lifetime probably needs a look. A test should delete a record, filter again, and confirm it is absent, while records with other keys stay.